The app starts on the bare MainMauiApplication. That class gets its main page from the caller and wires no window or lifecycle events, so the lifecycle service never hears about the app. The app should start on the container-built MainApplication instead, as a single shared instance.

Right now the builder calls UseMauiApp<MainMauiApplication>(), so MAUI builds that class itself. MainMauiApplication only takes a main page and hooks up nothing else. MainApplication is the class that receives an ILifecycleService, and it is already registered as a singleton by RegisterViews. The app should run on that registered instance, not on a second object. Changing the generic argument to MainApplication looks like the obvious fix, but MAUI would then probably register and build its own copy. That copy would be separate from the singleton the rest of the app resolves. So I'll use the factory overload of UseMauiApp and return serviceProvider.GetRequiredService<MainApplication>().

That overload needs the Microsoft.Maui.Controls.Hosting namespace. The page import also moves to JalneTia.Common.Pages.Main, where MainApplication lives. GetRequiredService throws if RegisterViews has not registered MainApplication before the app is built, so that ordering needs a check. The application classes now name Microsoft.Maui.Controls.Application in full, which probably avoids a clash with the other Application name. A test should check two things: the resolved IApplication is the same instance as the MainApplication singleton, and lifecycle events reach the service.